The library no longer builds: in this file, the spy display and the attack-icon code still use older types for the identified experience level, the spy image and the current turn's attacks. I want it compiling again, with behaviour unchanged, so the new test project can reference it and pin down board rules and the turn-step queue.

Right now the spy-display routine stores the result of GetIdentExperience in an IdentificationLevel and GetSpyImage's result in a ZoomImageItem. The attack-icon block takes AttacksThisTurnL.GetByUnitId as an AttackThisTurnItem. Those methods probably now return an int, some other image type, and a BattleItem, so the declarations no longer match. Renaming the local types is less work and less risk than wrapping the new types back into the old ones. For the image I'll use var, since only the call's result matters here. I still need to check that later uses of experience, such as comparisons or lookups, work with an int, and that the attack icon only reads members that BattleItem has.

SetInpOut's aClear gets a default of true. Callers that clear can then leave the argument out, in the same way GetQuadrantSquares now gets defaults. Existing calls that pass the flag keep working. Tests can't reach this WPF-bound code, so the unit-free board rules, such as production totals counting only the player's own dwellings, and the queue ordering are what the tests should pin down.